The assign-for-single-date endpoint for shift group assignments does not check whether the caller may access the staff member named in the request. Only the feature permission is verified, so a user with that feature can assign any staff member. The endpoint should enforce per-staff access like other staff-scoped operations.

Right now AssignForSingleDateAsync carries only VerifyFeature for ALLOW_SHIFT_GROUP_MANAGEMENT_MANAGE. The body parameter, AssignForSingleDateParametersBindingModel, exposes StaffId with just Required and DataMember. Nothing ties that id to the caller's resource permissions, so the feature gate is the only check. The project already has an AccessResource attribute with ResourceType in TMWebApi.Authorization. I'll use it the declarative way: mark the controller parameter with AccessResource next to FromBody, and mark StaffId with AccessResource(ResourceType.Staff). That way the existing authorization pipeline probably picks up the staff id with no hand-written check in the action body, which would be easy to forget elsewhere.

The binding model file needs the Authorization using. A test should reflect on the first parameter of AssignForSingleDateAsync, read its AccessResourceAttribute, call GetResources on a model with StaffId 10, and assert exactly one pair (Staff, 10). Other StaffId-bearing models in this area may need the same treatment and still need a look.